The private method `amybz` draws the X axis major grid with GDI, but its name does not say so. That makes its callers hard to read and the method hard to find. It should have a name that describes its job, with no change in behaviour.

`amybz` takes an AxisX, a start and end position, a min/max value range, an axis index and a `tasqq` render context. It returns early when `m_majorGrid` is null or not visible, and otherwise draws the major grid lines, so it is the GDI path for the X major grid. The name gives no hint of that. Readers at the call sites have to open the body to know what happens. One call site is inside the `gridRenderedSeparately == false` branch. Another loops over `ListVisibleRangePage0` breaks, or passes null for the context when there are none.

I'll rename it to DrawXMajorGridGDI, which states the axis, the grid kind and the renderer. I'll keep the signature and body exactly as they are. The method is private, but the callers I need to update sit in other files, so the class is probably partial. I have to update every call and check for any reflection or string references. Nothing should behave differently. Existing grid-rendering tests, including the break-segment path and the null-context path, should still pass.